In the setup code of the automatic test, two local names mislead the reader. The plugin's settings are held in a variable called `tuning`. The `AutoTest` component that was just added to the host object is called `go`, which makes it read like a GameObject. Whoever reads this code, where arguments like --sp-out and --sp-only are parsed, has to stop and work out what these names refer to. The names should say what the values are. Behaviour must not change at all: same baseline settings, same output folder, same log messages.

At present the setup does two things. When the plugin is found, it turns off SaveOnConfigSet and reads plugin.Settings into a local named `tuning`, then forces GodMode to Off, UnlockAllStatues to false and ShowFightTimer to false. After that it calls host.AddComponent<AutoTest>() and stores the result in `go`. Through `go` it sets scenario, outDir (from --sp-out= or a folder under persistentDataPath), only, sceneArg and gateArg, creates the directory and logs. Nothing here is broken. The trouble is that `go` is the usual shorthand for a GameObject, yet the value is the component, and `tuning` does not match the `Settings` property it reads from.

I'm renaming `tuning` to `settings` and `go` to `test`, so each name matches its type or its role. I thought about cutting the local for the settings and writing plugin.Settings out three times. A named local still reads more clearly next to the comment about the baseline. The same kind of naming cleanup is happening elsewhere in the project (the menu screen, the emblem check, the pantheon menu rows), so this fits with it.

No other code has to change. These are locals, so no caller sees them. There is no name clash: `settings` and `test` are unused in this scope, and neither collides with a field of AutoTest. The fields keep their names: scenario, outDir, only, sceneArg, gateArg. The interpolated log line has to use the new name too. To check, it is enough that the project builds and that a scenario run writes result.json to the same folder as before.